The comment above the aspect-averaging loop says the average is taken over pixel aspect ratios. Readers come away misunderstanding what fAvgSampleAspect holds. The comment should say what is actually averaged, so that later edits don't "fix" the math toward the wrong quantity.

Per item, the loop computes ta as (PixelAspectNum*Height)/(PixelAspectDen*Width). It then adds (Width*ta)/Height to fAvgSampleAspect. That collapses to PixelAspectNum/PixelAspectDen. The current comment calls this pixel aspect ratio alone. Despite their names, these fields here carry the picture's display aspect: a 16:9 clip gives 16/9. So the sum, and the average built from it, is over display aspects. Someone trusting the comment might multiply by Width/Height again to "convert" to display aspect and double-apply it. I'll check how the fields are filled to be sure the 16/9 example holds.

I'm only rewording the comment. Renaming the fields or simplifying the arithmetic would touch every producer of this data, which is more than this clarification needs. I'm keeping the note that a zero Width, Height or PixelAspectDen yields infinity or NaN, since that behaviour doesn't change. Code behaviour is untouched. A useful test would feed a single 16:9 item and pin the average at 16/9.